The EerderStoppen tab is presented into a different container than the one the other tabs in MainViewModel use. Switching to it is therefore inconsistent with the rest of the tab host. It should be shown in the same content frame as the other tabs, still without back-stack history.

Right now EerderStoppenTabFragment's MvxFragmentPresentation targets Resource.Id.content_view under MainViewModel, with addToBackStack false. ContactsTabFragment is being moved from LayoutMain onto Resource.Id.content_frame, and the rest of the tab fragments probably already use that frame too. If EerderStoppen keeps using content_view, its fragment lands in another container. It could then overlap or be left behind when the user switches to a tab that replaces content_frame. Pointing it at content_frame means every tab swaps in the same slot.

I keep addToBackStack false, so back still doesn't step through earlier tabs. I'm not adding the PopRoot behaviour that ContactsTabFragment has; that is a separate decision. The doc comment needs updating to name content_frame. I should also check whether content_view is still used anywhere, and whether the main layout really defines content_frame. A manual or UI test should confirm that switching between EerderStoppen and Contacts replaces one fragment with the other, and that back doesn't return to a previous tab.